The filter dialog's designer part declares its three grids (GridWhere, gridOrderByFields, gridFields) with the type name Easy.Win.EasyGrid.EasyGrid. That name does not match how the rest of the project refers to the grid control, so the declarations are out of step with the other forms and the dialog's partial class files. The grid fields should be typed consistently with the rest of the project so the form keeps compiling and working.

Right now FrmGetWhere's designer part declares GridWhere, gridOrderByFields and gridFields as Easy.Win.EasyGrid.EasyGrid. The newer code refers to the control differently. The other partial file of FrmGetWhere imports Easy.Win.EasyGrid and uses plain EasyGrid. The new forms, such as SelDataForm and frmBasicItemBatchModi, also declare their grids as EasyGrid. That suggests the class is reachable as Easy.Win.EasyGrid, and the doubled path in the designer is the odd one out. Since the other FrmGetWhere partial does type checks like TypeOf PageTag Is EasyGrid and TryCast(..., EasyGrid), the field types should resolve to the same type, or the checks and assignments could mismatch. I'm changing the three declarations to Easy.Win.EasyGrid.

I'm only touching the field types, not the behaviour. The InitializeComponent of this designer part probably creates these grids with the same long name, so I need to check that the New calls there use the same form. I should also search the project for any other remaining Easy.Win.EasyGrid.EasyGrid references. The check that matters is that the project builds, and that opening the filter dialog still shows the three grids with their fields, order-by and where rows, and that OK still builds the condition.